The multiplayer results screen leaves old character models in the scene when it is rebuilt, so stale winner or player models pile up. It can also throw when the top entry's character ID is outside the playable character list. Showing results again should give exactly one fresh set of models and never crash.

Right now the results setup instantiates a winner model from `dInfo[0].characterID` and, further down, a local player model. It assigns both to `winnerModel` and `playerModel` without checking whether those fields already hold objects from an earlier run. If this path runs more than once, the previous GameObjects are orphaned and stay visible. I'll destroy any existing `winnerModel` and `playerModel` and null them before anything is created. Clearing both up front is simpler than handling each at its own creation site. It also covers the empty-party case, where no winner model is made and an old one would otherwise linger.

The winner lookup also indexes `playableCharacters[charID]` directly. A negative or too-large ID throws. I'll bounds-check against `playableCharacters.Count` and treat an invalid ID like a failed load, which leaves `script` null. The existing null check then skips instantiation. Whether the player-model lookup further down needs the same guard still needs a look.

A test should call the results setup twice and confirm only one winner model and one player model remain. It should also check that an out-of-range winner character ID yields no winner model and no exception.